Several customer account actions trust whatever ids the form posts. A visitor who is not signed in can change a customer's password or edit their profile by sending that customer's UserId. A signed-in customer can open, edit or delete another customer's address by its AddId. The profile picture upload also takes any file, not just images. Each of these actions should only reach the signed-in customer's own record, and the upload should refuse files that are not images. The account tests should check all of this so the behaviour cannot quietly come back.

The account tests cover the happy path today. They change the password for the signed-in user, update the profile with a picture, reject a duplicate email, and list, edit and delete the user's own addresses. Nothing checks what happens when someone else sends the same ids. In the UserProfile POST action, the registration is found only by `x.IsActive == true && x.UID == Id` from the posted UserId. There is no session check, so an anonymous request with a valid UserId updates that profile. The picture is saved under whatever name and type it arrives with. The password change and the address update and delete actions probably load their records the same way, by posted id alone. They still need a look and the same treatment.

For the fix, I keep the posted UserId but also require it to match `Session["UID"]`, and I return early when `Session["Email"]` is null. Dropping the hidden field would be cleaner, but the existing forms and tests post it. Requiring both keeps the form as it is and makes a mismatch simply find no record. This fits the existing "not updated" branches. For addresses, I add the session user to the lookup, so another customer's AddId finds nothing. The edit and delete then fall into their existing failure alerts. A non-image profile upload should stop before anything is saved and give the "Profile Not Updated!" alert.

The tests need to pin down the failure messages and show that nothing changed. The anonymous password change should alert "Password Not Changed". It sits before the login with the new password, so the later successful login with "new123" shows the password did not become "x". The anonymous profile post must not say "Profile Updated!". Since the action now redirects, I only assert the absence of that text. A "notes.txt" upload from the signed-in user should alert "Profile Not Updated!".

For addresses, a second customer's GET of UpdateUserAddress must not contain "NewLane". I read that response through the raw client, so the check holds whatever status or redirect comes back. Their update must alert "Address not updated" and their delete "Address not remove". I place these before the owner's own edit, so the owner's later `value="NewLane"` check also shows the address survived intact.